Page-settings files saved before the drift values existed should still load, with drift read as zero, so existing label layouts keep working. A file missing a real layout value, such as the top margin, must still fail to load with an error instead of quietly printing at a zero margin. Please cover both cases with a test.

The page settings for a label type are read from the file that `PageSetting.GetDefaultFileName` names, and `GetDefault` loads them. Older files carry margins, block size and spacing but no drift elements. I want those to come back with `VerticalDrift` at 0. I probably also need a look at how the reader handles absent elements, because treating every missing element as zero would hide a truncated or hand-edited file. So the rule has to be split: drift is optional, and margins and sizes are required. That is stricter than the settings file, where an unreadable value comes back null and the rest still loads, and looser than failing on any element the file doesn't know about. The margins are worth failing on because a silent zero misplaces every label.

The test writes a layout with every field except the drift values. It must keep the element name `VeritcalSpacingCm` spelled exactly that way, since that seems to be the name the files use. The test checks that `TopMarginCm` reads as 2.5 and `VerticalDrift` reads as 0. It then rewrites the same file without `TopMarginCm` and expects `GetDefault` to throw `InvalidOperationException`.